A fresh install's app folder carries the core tables only inside the zipped table asset under Resources. The client reads its strings before that archive is unpacked, so on first run the strings are missing. The new install should make the strings readable from the start.

Right now the setup writes the core tables into the package folder and zips the whole Tables directory into a Resources asset named after AutoPatch.c_TableZip with a .bytes extension. After that it deletes the package folder. The client unpacks that zip later, but it needs its strings earlier than that, so on a new install nothing loose is there to read. I could move the unpack earlier on the client side, but that order is the client's business. The simpler fix stays here: I also copy String.txt as a plain text asset, Tables/String.bytes, next to the zip under Resources.

The copy has to run before Directory.Delete wipes the package, and it needs its own CreateDirectory for the Tables subfolder. File.Copy without overwrite throws if the target already exists. That is probably fine, since this path builds a new install, but it is worth checking whether the folder can be reused. A test should check two things: String.bytes exists under Resources/Tables, and its bytes match the String.txt that went into the zip.